The juice barrel's null checks on items are written inconsistently. Most compare against a cast null such as `(Item)null`, while others, like the check on `producedItemRef`, use a plain `null`. The casts are noise, make the recipe-locking and brewing conditions harder to read, and suggest a special meaning that isn't there. I want every item null check in the barrel written the same plain way. Brewing pauses, recipe locking, produce selection and the reset after emptying must behave exactly as they do today.

The barrel relies on item null checks at several key points. A pending `request.itemRef` stops brewing and its particles. `SetProduceItem` falls back to `CreateLockedRecipe` when the recipe, its holding item or its required item is missing. `CreateLockedRecipe` rebuilds `lockedRecipe` when the held item is missing or differs. The setup path picks `internalProduce` from `producedItemRef`, then the locked recipe, then the selected recipe. The empty/reset path clears `internalProduce` and then decides whether it can start again from `lockedRecipe.recipeRef.requiredItem`. Almost all of these compare against `(Item)null`. A few, like `producedItemRef != null` and the `(object)internalProduce == null` guard, do not.

The cast adds nothing in the ordinary case. The left operand is already typed as `Item`, and a bare `null` converts to `Item`. Overload resolution therefore lands on the same equality operator either way, whether that is a user-defined one on `Item` or a base-class one. So I'll drop the cast everywhere and write a plain `null` literal. The assignment `internalProduce = null` and the final `: null` branch of the produce ternary also work without a cast, because the target type is `Item`. I'm leaving the `(object)internalProduce == null` guard as it is. That one deliberately asks for a reference check, and changing it would be a behaviour change, not a tidy-up.

The one case where the cast matters is when `Item`, or something it inherits from, declares more than one `==`/`!=` overload that takes a reference-type operand. Then a bare `null` could be ambiguous and fail to compile, and the cast would have been resolving that. Before committing, I need to check `Item`'s operator declarations. If something like that exists, the right answer is to remove the extra overload, not to keep scattering casts. The other files changing alongside this probably touch the same pattern, so I'll apply the same reasoning there rather than changing only this class.

I'm not reordering any conditions. In `CreateLockedRecipe`, the `lockedRecipe != null &&` inside the second disjunct is redundant. It is harmless, though, and removing it is outside the scope of making the null checks consistent. The short-circuit order in `SetProduceItem` must stay as it is, because `pRecipe.recipeRef.requiredItem` is only reached after the earlier checks fail.

For verification, the first requirement is that the project compiles, since that is what catches any operator ambiguity. After that, a few checks should pin down unchanged behaviour:
- A barrel with a pending request item does not brew.
- A recipe with no required item routes through `CreateLockedRecipe`.
- Emptying the barrel leaves `internalProduce` null.
- The barrel restarts only when the locked recipe has a required item.